When the XML's modelData sourceFile is a rooted path that has no drive colon, such as "\models\a.mdl" or a UNC share path, it gets wrongly joined onto the XML file's folder, so the model is not found. Only paths that are truly relative should be resolved against the XML file's folder.

Today XmlReader reads the sourceFile attribute from modelData and treats it as relative if it contains no ":". A relative path is then prefixed with Path.GetDirectoryName(filename) and a backslash. The colon test only recognises drive-letter paths. A path that begins with a slash, or a "\\server\share" UNC path, has no colon, so it is wrongly joined and yields something like "C:\s\\\server\share\a.mdl". Path.IsPathRooted is the right test here because it treats both drive paths and leading-slash paths as rooted. I keep the existing string.Format join so truly relative paths resolve exactly as before.

There is one edge case. A drive-relative path like "C:a.mdl" counts as rooted, so it was left alone before and is still left alone now. A test should check four things: "models\a.mdl" beside "C:\s\x.xml" still becomes "C:\s\models\a.mdl", while "C:\m\a.mdl", "\m\a.mdl" and a UNC path all pass through unchanged.